On the login bonus screen, pressing the login stamp enables the start button almost at once, because the elapsed time from before the stamp still counts. It should wait a full start delay measured from the moment the stamp is pressed, so players see the stamp before they can continue.

Right now `Update` keeps a single `timer`. It accumulates before the stamp is auto-pressed and is never cleared afterward. Once `checker.isPushLoginStamp` becomes true, the branch compares `timer` against `StampWaitTime`, the same threshold already reached to trigger the stamp. So the start button enables on the very next frame past that wait, which the existing comment openly admits. The fix is to zero `timer` at the point where `PushStamp()` is called and the flag is set. The post-stamp branch should then count up to `StartWaitTime`, so the second delay is independent and tunable.

I'm reusing the one timer instead of adding a second field. That keeps the change small, and the two phases never overlap because they are gated by the flag. The comment needs updating to match. I should check that `StartWaitTime` is declared and has a sensible value in the inspector. A test should assert that the start button stays disabled until `StartWaitTime` has elapsed after the stamp, not after load.